Comments around the runtime store and receipt handling use words that match no real names: "clean" and "corrupt" copies, an "active" store, "Record" or "Valid" states, "measurement" attempts. The code itself uses RuntimePlace.File and Registry, RuntimeStoreState.Ready and AttemptKind.Counted. Readers have to guess which is meant. The comments should use the real names so they can be checked against the code.

In LicensingRuntime, the comment on the Conflict branch speaks of a "clean copy" and a "corrupt one". The loop right under it, though, walks RuntimePlace.File and then RuntimePlace.Registry, and it keeps the File copy's receipt first. Nothing in the loop tests whether a copy is clean. So "clean" is really File and "corrupt" is really Registry, and the comment should say so. Likewise, the high-water comment says "active store", but the condition checks RuntimeStoreState.Ready. I'll swap in the real names and leave every statement as it is, so the code keeps doing exactly what it does now.

The same drift shows up in other files. EmailProcedureHost says "Record", ActivationCoordinator says "Valid", RuntimeRecordSet says "measurement attempts" and AuthorizationCoordinator says "verifications". Each of these should name Ready or AttemptKind.Counted instead. The e-mail recheck should be called a Recovery attempt, which is not how that comment describes it now. I could rename the enums to match the old wording, but the comments are what drifted, so only the comments change. Since nothing behaves differently, no test is needed. A search for the old words across the project would still be worth doing to catch any left over.